The backup/restore file loader still looks for the device id under a `<DevaId>` element. It also treats registry locations containing "DevaCmm" as the shared common area. The settings layout now uses "VelbetorCmm" for the shared area, and the saved files use `<VelbetorId>` for the id. Elsewhere the tool's own entries already point at paths like "VelbetorCmm\Tools" and "VelbetorCmm\Racks". Because of the mismatch, loading a current file either fails to parse the id or clears and restores the wrong area. Restoring a saved configuration should recognise the new id tag and the new shared-area name.

Right now, for each archived registry entry, the loader finds `<DevaId>` and `</DevaId>` between ArchiveStart and ArchiveEnd. It parses the integer between them using 8, the length of `<DevaId>`, as the offset. It then decides whether that device's registry has already been cleared during this load by checking DevaIdArray. There is one special case. Any CurrentRegistryLocation containing "DevaCmm" shares a single "DevaCmm" slot in DevaIdArray whatever its id, and it is cleared with DeleteRegistry((uint)CurrentDevaId, "DevaCmm") rather than with a null subkey.

The problem is naming drift. The entries built elsewhere now use "VelbetorCmm\Tools" and "VelbetorCmm\Racks", and the test harness writes into "VelbetorCmm". A location like that never matches "DevaCmm". It therefore falls into the per-id branch and is cleared with a null subkey, which probably wipes more than the shared area. It also gets recorded under its numeric id, so it no longer shares the one common slot. On top of that, files written with `<VelbetorId>` make IndexOf return -1 for the old tag, and the Substring/int.Parse call then throws.

I'm renaming consistently rather than accepting both spellings. All the other places in this change have already moved to "VelbetorCmm", and keeping a "DevaCmm" fallback would let two slot names coexist in DevaIdArray. That would break the "clear once" guarantee described in the comments. The offset must change together with the tag: `<VelbetorId>` is 12 characters, so both the start offset and the length subtraction become 12. I could compute it from the tag string's length, but keeping the literal with an updated comment matches the existing style beside the 13 used for the data-type tag. The variable CurrentDevaId and the array DevaIdArray keep their names. Only the strings they match change, and the comments get updated to match.

On edge cases: the Contains check stays a substring test, so any location under "VelbetorCmm\…" still maps to the shared slot. The clear-once logic still depends on DevaIdArray being populated at nIndex - 1, and nothing about that changes. A file that still carries `<DevaId>` will now fail to parse. Whether any such files still need loading is something I have to check before deciding if a migration note is needed.

Other places still want a look. Whatever writes these XML files must emit `<VelbetorId>`, and anything else testing for "DevaCmm" should be grepped and updated. A test should load a file holding several entries under "VelbetorCmm\Tools" and "VelbetorCmm\Racks" with id 4, plus one entry for id 2. It should then assert that every entry is present afterwards, which proves the shared area was cleared only once, and that the id parsed from `<VelbetorId>` is correct.